The feed manager offers no way for the page hosting it to steer it from outside. Today the page cannot ask whether an update is due, and it cannot force the next tick to refresh. It also cannot read the feeds straight away, for example right after the user consents to their use. Nor can it pause or resume watching installed programs while the page sleeps and wakes. These controls are wanted so the page can handle consent and hibernation cleanly.

Right now this class only drives itself through tick(). That method compares ECUtil.Now() against nextUpdate and reads the feeds when the time has passed. The class keeps a needUpdate field, doReads(), and three registry monitors named regmon32, regmon64a and regmon64b, but the hosting page has no way to reach any of them. For the page to react to consent and to sleep, I would expose thin public wrappers. One is a check that reports true when needUpdate is set or the next update time has passed. Another is a write-only NeedUpdate setter. RemoteRead would call doReads() immediately, and a stop/start pair would cover all three monitors together.

I keep these as small wrappers rather than changing the logic inside tick(), so the existing timing behaviour stays as it is. The check should match what tick() actually does. The tick() condition I can see tests only nextUpdate, so I still need to check whether tick() honours needUpdate further down. A test should pin three things. The check returns true when the flag is set even though the update is not yet due. RemoteRead reads without waiting for a tick. Stop followed by start leaves all three monitors running again. The hibernation code on the page side still needs its callers wired up to these methods.